The AlphaType enum's zero value is now called Unknown, and AlphaTypeNone is no longer its name. The video input message still refers to AlphaTypeNone, so it no longer matches the enum and will not build against it. The message should treat Unknown as the "not set" alpha type everywhere: as the starting value of a new instance, and in hashing, writing, size calculation and merging. The bytes on the wire and the equality behaviour should stay as they were. Only the name changes, so existing saved data keeps reading back the same.

Right now the video input message starts its alphaType_ field at AlphaType.AlphaTypeNone. It checks AlphaType against that same member in four places. GetHashCode leaves it out of the hash. WriteTo skips tag 72, which is field 9 as a varint. CalculateSize adds nothing for it. MergeFrom does not copy it over. The comment in MergeFrom also names AlphaTypeNone as one of the defaults a merge can never reset a field back to.

The enum's zero member is now named Unknown. Every reference to AlphaTypeNone therefore points at a name that no longer matches the enum. The fix is to use the new name in the field initialiser, in the hash, write, size and merge checks, and in the comment. I could add an alias so AlphaTypeNone keeps working. That would leave two names for one "not set" value and drift further from the schema. It is cleaner to follow the schema's name in all five places, so the default and the four checks use the same member.

This only works if Unknown still has the numeric value that AlphaTypeNone had, probably zero. The wire form and the skip-when-default logic depend on the number, not the name. I still need to confirm that in the enum's definition. If it holds, nothing changes on the wire. A default alpha type is still never written and still reads back as the default. A non-default value is still written after tag 72 and costs 1 plus its enum size. An instance set explicitly to Unknown hashes the same as a fresh one, which keeps GetHashCode in line with Equals. MergeFrom still cannot reset AlphaType back to Unknown. That matches how AudioType behaves with Default, and the updated comment says so.

The same kind of rename reaches other messages too. GroupSourceType's default moves from GsourcePresentation to CurrentSlide. SlideSourceType's default moves from SourceSlide to CurrentSlide. One of Action's nested types now sits at index 21 instead of 2 in its descriptor lookup. Those belong with this work so the whole namespace stays consistent with the schema. I should also search the rest of the project for any remaining uses of AlphaTypeNone, for example in callers that set or compare the alpha type. Those need the new name too, or the build will still fail.

A test should check four things. A new instance reports AlphaType as Unknown. Serializing an instance with default values produces no field 9 bytes, and parsing empty input gives Unknown back. A non-default alpha type round-trips and is written after tag 72. Finally, merging from an instance whose alpha type is Unknown leaves a non-default target value unchanged, and a fresh instance and one set explicitly to Unknown are equal and hash the same.